The booking status values were renamed to short codes, so the shifts screen no longer builds. Its default filter and its "my next shift" grouping still use the old names. Accepted bookings should stay the default view and keep their grouping.

When data first loads, or when `forceUpdate` is set, `ShiftsViewModel` sets `PresentationType` to `BookingStatus.Accepted` and filters by it. The grouping step only builds the "My next shift" and "Upcoming accepted shifts" groups when the filter is `BookingStatus.Accepted` and there is at least one booking. The enum now uses short codes, probably to match the values the backend sends. `LocalStorage` already maps `BookingStatus.U` to the accepted collection, so `U` is the accepted status here. I point both places at `U`; mapping to another code would quietly change which list shows first and would break the grouping. I also drop the `IxdeDor.Core.Services` and `LormeDor.Resources.Strings` usings, which this file seems not to need. Other view models probably need the same cleanup, and any other `BookingStatus` references still need a look.

A test should check four things. A first load, or a forced reload, selects the accepted code. With three accepted bookings the groups hold one and two items. Any other filter leaves `GroupedShifts` empty. Zero bookings must also produce no groups.